The step-resolution constants in MembraneScanReadSetup (OneStepResolution through EightStepsResolution) are written with redundant (double) casts on literals that are already doubles. Remove this noise so the declarations read cleanly, without changing any value or behaviour.

The class declares four private const double fields, each set from a literal wrapped in an explicit (double) cast: 0.225, 0.45, 0.9 and 1.8. A decimal literal with no suffix is already a double in C#, so the cast does nothing. It only clutters the code and hints at a conversion that never happens. I will drop the casts and keep each value exactly as written, so the compiled constants stay bit-for-bit the same. Anything that reads them, probably code in SetupMembraneScanProtocol that picks a resolution from a step count, behaves the same.

I am not changing the values, the names or their private const status. I considered other forms, such as adding a d suffix, but a bare literal is the idiomatic choice. There are no edge cases, because no conversion takes place. A new test adds nothing. The existing membrane scan setup tests, if any, only need to pass as they do now, and a plain rebuild confirms it.